Level 01 of Indian Hunter places a target board beside the path and a camp with a fire, but the quest line ignores both. Throwing at the board does nothing, and the camp's zone and fire are live from the moment the level starts, so the goal at the end of the walk never appears to open. The target practice should come on once the walking tutorial is done. The camp's zone and fire should switch on only when the camp goal begins. That gives the tutorial a sensible order, and a hit on the board should count toward hunt points.

Today Level01 chains the quests in a fixed order. The walk (101) completes and activates only IH_LEVEL_01_COLLECT. After the stone comes learning about the tipi, and then IH_LEVEL_01_CAMP (104) waits for the TRIGGERS "Enter" action on the camp zone. Quest 104 has no start triggers, so nothing marks its beginning in the world. The host is about to give the camp zone a TriggerComponentActionReceiver named IH_LEVEL_01_CAMP, which holds the zone off until it is told otherwise. Once that lands, quest 104 has to switch the zone on itself, or the level can never be finished. So 104 gets start triggers that enter TRIGGERCOMPONENTS for IH_LEVEL_01_CAMP and PARTICLES for IH_LEVEL_01_CAMPFIRE, which lights the fire and opens the zone together.

The target board is a Darthboard named IH_LEVEL_01_TARGET, and it has a mark above it that should show only while the practice runs. I want a separate quest for it, 106, which the walk activates alongside COLLECT. Its start triggers enter the MISC action IH_LEVEL_01_TARGET and start the PARTICLES of the same name. Its condition waits for MISC "LEVEL_01_TARGET_HITS" Updated, so one counted hit finishes it. On completion it stops the particles. I mark it InvisibleToPlayer because it is optional practice, and a visible objective would read as a required step. I probably need to confirm that the board actually reports LEVEL_01_TARGET_HITS under that exact action name and kind.

The practice should end when the way to the camp begins, even if the player never hits the board. So 104's start triggers also exit MISC IH_LEVEL_01_TARGET. I could have made the target a prerequisite of CAMP, but that would lock progress behind an optional shot. Tying its close to 104's start keeps the target independent of the main line. One edge case: if the player hits the board, 106 completes and stops the particles, but the MISC action may still be on until 104 exits it. That seems harmless, though it is worth a look at how Darthboard behaves after the quest is done. Another: if 104 starts before 106, the exit arrives while the board is already off, which should be a no-op.

I also add the trailing comma after Death(105), and I extend the summary comment to mention the board and the camp's zone and fire. Elsewhere, the host level setup places the board, the footprints and the camp, and it registers the world prefabs and MainSceneData.

The test should play Level_01 without menus and walk far enough to complete the movement tutorial. It then switches to combat, aims at IH_LEVEL_01_TARGET, shoots, and asserts that HuntPoints is above zero. That pins down both that the practice is active after the walk and that a hit registers.